The customer detail screen fills its date pickers (date of birth, spouse's date of birth, marriage date, info date, loyalty effective date, and the discount valid-from and valid-to dates) by turning each stored date into text and having the picker read that text back. This depends on the machine's regional date format. On some locales the picker can show the wrong day or month, or fail to load. The pickers should show exactly the dates stored for the customer, whatever regional settings the till runs under.

Right now the loading code reads each date column from the `APOS_Customer` row, and from the `APOS_Customer_Disc` row for the discount dates. It calls `ToString()` on the value and assigns the result to the picker's `Text`. That formats a real `DateTime` into a culture-dependent string, and the picker then has to parse that string back. The result depends on the thread culture. If the string is read with a different day/month order than the one it was written in, or carries a time part the parser does not handle the same way, the picker ends up showing a different date or throws. Nothing here needs a string at all, because the column values are probably already `DateTime` objects.

So I want to set `Value` directly from the cell with `Convert.ToDateTime(...)`. For a boxed `DateTime` this just unboxes, so no formatting or parsing happens. I prefer this to pinning a culture with `ToString("dd/MM/yyyy")`, which a sibling form uses for `dateTimePicker1`. That form swaps its `DateTime.Now.ToString("dd/MM/yyyy")` and `ToShortDateString()` assignments for `DateTime.Today` in the same pass. A fixed format still round-trips through text and breaks as soon as the parse side uses another culture. The discount-date block in the other customer form reads `Discount_Valid` and `Valid_To` the same way, so it gets the same treatment, and both screens then behave alike.

The edge case I have to watch is NULL. For a null column, `ToString()` gives an empty string, while `Convert.ToDateTime` on `DBNull` throws. Spouse DOB and marriage date look like columns that could legitimately be empty. I still need to check whether these columns are nullable in the database. If they are, I need to check what the surrounding handler does with the exception, because a NULL should not stop the rest of the customer from loading. Dates earlier than the picker's `MinDate` would fail on either path, so nothing changes there.

A test should store a customer whose DOB and discount validity dates have a day above 12. It should load that customer under at least two cultures with opposite day/month order, for example en-US and en-GB, and assert that each picker's `Value` equals the stored date. A second case should load a customer with NULL in the optional date columns and pin down what the form does then.